When a site's gateway list changes and its current gateway is dropped, the proxy VPN driver restarts the whole device right away. It should instead leave the dropped gateway when the new configuration is deployed, and connect the site to a gateway from its new list. A test should cover this case.

Today ProxyVpnDriver.GatewayDisconnected just calls _device.Restart(). The doc comment says the device reconnects every site, each to a gateway still in its list. A gateway is only dropped together with a change to its site's gateway list, and deploying that configuration already closes every tunnel and reconnects each site from its new list. So the restart is probably redundant and may race with the deployment. I'll have GatewayDisconnected only log which site/gateway pairs go away with the next deployment, and leave the reconnection to the deploy path.

To test this, the test bed needs a second live gateway. I'll pull the gateway construction out of the ProxyTestBed constructor into a public StartGateway method and have the constructor use it. The new test brings the first session up, then updates the site's gateways to only the second one. It then waits until the second gateway has exactly one session, the status is back to Up, and the first session is closed. Finally it asserts that the original gateway has no sessions left.